Test classes keep repeating the same steps to get the game into a battle: start, click PLAY, run a frame. They also repeat the long query for a scene button by its text. This duplication should be shared so that new tests stay short and consistent.

Right now JobTests has its own private StartBattle that calls Play.Start, clicks "PLAY" and runs one frame. The shield-counter test writes out those same three lines inline. The button lookup, OfType<Button>().Single(b => b.Text == text) on the current scene's GameObjects, sits inside Play.Click and is copied again in the volume/fullscreen test to fetch the BACK button. I want one definition for each. So I'll move StartBattle into the Play helper class as a public static method, and add a Button(text) extension beside Find<T>. Click will use that extension so it stays consistent.

A base test class is the other option, but Play is already where these helpers live as static and extension methods, so I'll keep them there. The behaviour stays the same: Single still throws if no button or more than one has that text. After the move, every caller in JobTests and the shield test has to call Play.StartBattle. The existing tests are the check that this refactor changes no behaviour.